The world map row hard-codes a key cost of one in several places: the locked and unlock price labels and the check for whether the player has enough keys. The cost should come from one shared place so it can change without the display and affordability check drifting apart.

Today the row view repeats the literal 1 in four spots. In the branch where UnlockRequirement is "Locked", it shows BtnLocked and sets TextLockedCurrency to 1. Otherwise it asks UserService.CanSpendKey(1) to choose between BtnUnlock and BtnLocked, then sets both TextLockedCurrency and TextUnlockCurrency to 1. Nothing ties these four values together, so changing the cost means finding every copy, and missing one would show a price that disagrees with the check.

I'll route all four through a single value on WorldMap, WorldMap.UnlockWorldKeyAmount, and leave the branch structure as it is. The code that actually spends keys on unlock, and the not-enough-key alert, probably still hardcode 1 and need a look so they use the same amount. A test should pin that both labels show that amount. It should also check that with fewer keys than the amount the row shows BtnLocked, and with at least that many it shows BtnUnlock.